The progress ring rendered in the navigation tree breaks when the app runs under a culture that uses a comma as the decimal separator, such as German or French. The sizes, radii, stroke widths and dash offsets in the generated SVG come out as "1,5rem" rather than "1.5rem", and the browser drops them, so the ring draws wrong or not at all. The markup should always use a period, whatever the user's locale.

The method builds its SVG as an interpolated string. It inserts doubles such as `pieSize`, `radius`, `halfPie`, `strokeWidth`, `circumference` and `dashOffset` straight into inline CSS and SVG attributes. Plain interpolation formats each value with the current thread culture. Under a comma-decimal culture every fractional value gets a comma, which CSS and SVG treat as invalid or as a list separator. The stroke-dasharray value `pieCompletedAmount` is built the same way and is hit too.

The smallest fix is to wrap both interpolated strings in `FormattableString.Invariant`, so the numbers format with the invariant culture. The shape of the markup stays as it is. I could instead call `ToString(CultureInfo.InvariantCulture)` on each value, but there are many placeholders and it would be easy to miss one. Setting the culture globally would also work, but it would change how the rest of the app displays things. The nested string values for stroke colour are not affected. A test should render the ring under a culture like de-DE with a fractional `PercentComplete` and check that the output contains period decimals and no "N,Nrem" patterns. Other markup builders in this component may have the same problem and probably need a look too.